The manual-operation screen class, ManuelCC, mixes its control and state field declarations with the combo-building logic in one file. This makes the logic harder to read and sets it apart from other screens, such as ProgramProcessesCC, whose controls live in a separate part of the class. The screen should be split the same way, with its behaviour and its public members unchanged.

Right now ManuelCC declares its MultiColumnCombo fields (cbScaleNo, cbAgitationSpeed, cmbMixSiloId, cmbDeliveryPlantId, cmbDirection, cmbFeedhopperDeliveryplantId, cmbTwoWayDistributor, cmbScaleAgitatorSpeed, cbDFOutletId) at the top of the class, together with manualOperation and scaleNoList. The build methods such as buildOutletIdComboBox follow those declarations. I'll make the class partial and move these declarations into the other part, so this file keeps only the logic. Renaming things or turning the fields into properties would ripple into callers, so I won't do that. The aim is a pure move.

The public combos must stay public, and cbAgitationSpeed, manualOperation and scaleNoList must keep their implicit private access, so nothing outside sees a change. The comment on scaleNoList says the build methods only append to it and never clear it. That comment has to move with the field rather than be lost. The Lanrarex.Ixvario.Service and UI.Config usings look unused here now, but I still need to confirm nothing in this part depends on them. The check is that the solution compiles and the screen fills its combos exactly as before.